Two local variables in the UID base class have misleading names, which makes the code harder to read. In `Equals`, the cast argument is called `db`, even though it is a `BaseUID`. In the base64 parsing path, the decoded byte array is called `Padding`, even though it holds the decoded input. Both should get descriptive names, with behaviour left exactly as it is.

`Equals` casts `obj` to `BaseUID` and stores it in `db`. It null-checks with `object.Equals` so that the overloaded operator is not recursed into, then compares `Value`. The name `db` suggests a database object, so I'm renaming it to `uid`. In the base64 branch, the result of `Convert.FromBase64String(sBase64)` is stored in `Padding`, which is wrong twice over. It is capitalized like a type or property, and the array is not padding. The padding is the zero-filled `val64` that the decoded bytes are copied into. `decodedBytes` says what the array actually holds.

This is a pure rename. `copy_size` and `val64` stay as they are, to keep the change narrow. Both variables are locals, so no other file is affected, though I'll check that each method has no other use of the old names. The null-check comment and the truncate/zero-pad comment both still read correctly after the rename. Existing tests for `Equals` with null, with a different type, and with equal values, plus base64 parsing of short (4-character) and long inputs, should pass unchanged.